The UI tests cover opening a listed record for editing in only one place: the stop sale test does it inline. The room types' list (KonumTanim, opened from Ön Büro) has no test at all. I want a test that adds a room type from that list, saved with a code and a name. It should then reopen the type from its row, rename it and save it again. Both saves must report success. The renamed name must land in odakonum and also in the matching fiyatkonum row, because the editor renames the price type under the same id.

Today the stop sale test opens its saved row by hand. It takes the list form's gcListe.gvListe and pumps until some row's StopSale has the expected Aciklama. It focuses that row and calls gcListe.EditYap(null), which is what a double click does. It then picks the single open FrmStopSale and pumps again until that editor's AnaModel is the record. None of this is specific to stop sales except the form type, the model type, and the test for which row is wanted. A second test needs the same steps for room types, and I don't want to copy it.

I'll lift those steps into a generic helper, SatiriAc. It takes the editor form type T, constrained to BaseTanimForm, and the row model type M, constrained to class. It also takes the BaseListeForm and a predicate over M. The row search becomes `gv.GetRow(h) is M m && satirMi(m)`, and the wait on the editor becomes `editor.AnaModel is M m && satirMi(m)`. Both waits matter. The list may fill after the first save asynchronously, and the editor may bind its model a little after it opens. The assert that the record is listed stays inside the helper, so a missing row fails with a clear message instead of a focus on -1. With the predicate on the typed model, the stop sale test shrinks to one call and keeps the same behaviour.

I could have used a separate method keyed on a column value. That would tie the helper to grid column names, which I would have to look up per list. A typed predicate matches what the stop sale test already does and needs no knowledge of the grid's layout.

The new test uses the list opened with "OdaKonum" and the existing ListedenEkle helper to get a KonumTanim editor. It fills KoduTextEditRenvivel with a unique code built from the ticks, so repeated runs don't collide. It fills AdiTextEditRenvivel with "Aile" and writes both values through their first data bindings. It also checks the name box is actually visible, then saves and closes. Next it reopens the record through SatiriAc, matching on Kodu, sets the name to "Aile Odası", writes it and saves.

A failed save leaves the editor open with its changes, so the database checks alone could be misleading. For that reason the test counts the "İşlem Başarılı" messages collected by Ortamda and expects exactly 2. After the environment is torn down, it queries odakonum by kodu for the new name. It also joins fiyatkonum on id to confirm the price type carries the same name. That second check pins down the rename the editor does on save, which a stale price type name would otherwise hide.

Edge cases: several rows could match the predicate. The helper takes the first one, which is fine with a unique code. Single() on the open editors assumes the earlier editor was closed, which is why both tests close it before reopening. Nothing else has to change.